The equality operator member used when building WHERE clauses and filters is being referred to as OperatorEnum.Equals across the codebase, but this server code still uses the old OperatorEnum.Equal. It needs to follow the current name so the solution builds consistently.

This code builds its queries with GWhereBuilder: it filters ucreixu on ixs_msk and, when el.typ_ag is not null, adds an equality condition on uctdxma.typ_ag. Both calls pass OperatorEnum.Equal. The same equality calls in the other server files (GWhereBuilder.Add, GFilter and the select builder's Where) are moving to OperatorEnum.Equals. So the cause is the member name, not the query logic. If this file keeps the old name while the enum member is renamed, it probably stops compiling.

The fix is a straight rename at both call sites. Column names, parameters, the typ_ag IsNull guard and the date-range conditions stay as they are, so the SQL and its binding should be unchanged. One thing needs a look: because Equals shares its name with object.Equals, the enum member has to be what gets resolved in these argument positions. I will check that the project builds. I also still need to look for other places, including unshown files, that reference OperatorEnum.Equal. A test should confirm that the generated WHERE text and parameters match the output from before the rename.